Several gameplay scripts keep state in fields whose names say nothing about what they hold. In the platform tilting script, `k` holds the platform's current z rotation and `toutch` is the speed factor for key and touch tilting. Other scripts use a bare `i` for an accumulated angle and for the index of the other portal, and `spriteCount` for a chosen coin index. Anyone reading or tuning the code has to trace every use to learn what these fields mean. The fields should be renamed to say what they hold, with game behaviour left exactly as it is.

In the tilting script, FixedUpdate copies `platform.eulerAngles.z` into the field `k` each step. It then rotates the four corner offsets through `ByRotationMatrix` by `k` and adds `center` to get `rd`, `ld`, `ru` and `lu`. The arrow-key branches and the per-touch loop all call `MoveRotation` with a `Mathf.Lerp` from the current rigidbody rotation toward that rotation plus or minus `tiltAngle`. The interpolation factor is `toutch * Time.deltaTime`, and `toutch` starts at 1. The code works, but nothing in either name says what the value is. `k` reads like a loop constant, and `toutch` is misspelled and hides that it is a speed multiplier, used for the keyboard path as well as touch.

So the need is clarity, not a bug. I'll rename `k` to `platformAngle`, because it is the platform's z angle in degrees at that step. I'll rename `toutch` to `touchTiltSpeed`, which matches the existing `tiltSpeed` field and says the value scales how fast the platform turns. The existing comments mention both names: one says the corners are rotated by `k`, the other says each step moves `toutch*deltaTime` of the gap. They have to follow the rename, or the comments will point at fields that no longer exist.

I thought about going further, for example caching `platform.GetComponent<SpriteRenderer>()` and `GetComponent<Rigidbody2D>()` instead of looking them up many times per step. I also considered giving `touchTiltSpeed` a separate value from the keyboard factor. Both would change behaviour or widen the review, so I'm leaving them out. This pass is names only, and every expression keeps its exact form.

The same problem shows up elsewhere, so I'll handle those in the same pass. In RotatingPlatform, `i` is an unwrapped angle that grows by `Time.deltaTime * speed` and is added to `originalRotation.z`, so I'll call it `angle`. In Teleport, `i` is set to 1 or 0 depending on the parent's sibling index and then picks the exit portal child, so `otherPortal` fits. In RandomGiftCoin, `spriteCount` is a random index used both for the `Coins/` sprite path and as a PlayerPrefs key. It counts nothing, so `coinIndex` is right. The PlayerPrefs key comes from the value, not the field name, so saved coin data is not affected.

Edge cases: both `k` and `toutch` are private, non-serialized fields, so no scene or prefab data is keyed on their names. I would still check whether any other script reflects on or otherwise references them. `toutch` has an initializer of 1, and that value has to move with the rename so the lerp factor stays the same. Every occurrence must change, including all four `ByRotationMatrix` calls and all four `MoveRotation` lerps, or the project won't compile. That gives me a quick check that nothing was missed.

For testing, the behaviour should be identical. In play mode I'd hold each arrow key and touch each half of the screen and confirm the platform turns at the same rate as before. Holding left should turn it one way and holding right the other, and with no input it should ease back to `originalPlatformRotation`. The gravity-off bounds check should still use corners rotated by the current angle. The portal and gift coin scripts should teleport and pick sprites as before.